The ad chest panel test only covers the case where the client has no advertisement service. In that case the panel shows "Unavailable", and the interval countdown is computed. The panel's other two states have no coverage. One is Active, once the ad interval has passed. The other is Waiting, which shows a countdown and schedules a local notification. Tests need a way to make an ad available, so that these paths are checked and regressions in the chest timer or notification are caught.

Right now AdvertisementPlayingSystem.IsAdAvailable always returns false, because no ad service is joined to this client. Because of that, the existing Job33 test can only assert that the AdChest panel is Unavailable. Beyond that it only checks GetTimeToNextAdGacha against the LAST_AD_SHOWN_TIMESTAMP preference. The Active and Waiting branches, the TimeLeft text and the local notification are never exercised, so nothing stops them from breaking.

I plan to add a static AdServiceAvailable flag that IsAdAvailable returns. Its getter stays private, so only the setter is visible outside the class, which suits a switch that tests flip. The default stays false, so the client's behaviour doesn't change. Because the flag is static, it would leak between tests. ResetWorld in the test harness has to set it back to false alongside the other global teardown.

In the test I turn the flag on and push a SecondsElapsed entity into the persistent pool, which probably makes the panel refresh. The earlier steps leave the timestamp an hour in the past, so the panel should be Active and not Unavailable. Next I set the timestamp to 600 seconds ago and send another tick. The panel should switch to Waiting. TimeLeft should read about 00:50:00, so the regex allows 49:5x through 50:00 to cover a second or two of drift. A LocalNotification component should also exist. I also rename the test to describe all three states.